The HTTP helper class in Common.Helper can only send POST requests. Callers that need a plain GET with a query string have to build their own request code. They also have to handle on their own the case where the server answers with an error status. Please add GET support that returns the same HttpReturnPack as POST, so callers handle both kinds of request the same way.

HttpHelper already has a Post method that returns an HttpReturnPack. Its summary says retStatus holds the response body, or an error description on failure. I want a matching Get that takes the URL, an optional query string without the leading question mark, an encoding, a timeout and a keep-alive flag. When the query is null or empty, I use the URL unchanged; otherwise I append "?" and the query. A null encoding falls back to UTF-8. I reuse the existing ReadBody helper to read the body with the given encoding.

The edge case that matters is error statuses. HttpWebRequest throws a WebException for 4xx and 5xx responses, and that exception still carries a response. I read the status code and body from ex.Response and then close it, so the caller sees the real HTTP status and the server's message. When there is no response at all, such as a failed connection or a timeout, retCode keeps its default of 0 and retStatus gets the exception message. Any other exception is caught the same way. The doc comment states these conventions.

Tests should check:
- a success returns the status and the body;
- a 404 or 500 returns that code and its body instead of throwing;
- an address that cannot be reached gives 0 and a message;
- an empty query produces no trailing "?".